In the pause menu's control options, the checkmarks are crossed. Picking the buttons scheme lights up the steering mark, and picking the steering scheme lights up the buttons mark. Players can't tell which control scheme is active. Each option should check its own indicator.

The first control handler sets tiltEnabled to 0, shows LeftButton, and calls it the buttons option. Yet it activates steeringchecked and hides buttonschecked. A comment even admits that the indicators are crossed. The second handler, which hides LeftButton and so is the steering option, does the opposite and shows buttonschecked. Both handlers write the same tiltEnabled value, so the saved setting does not tell the two schemes apart. Crossed marks therefore mislead the player directly.

The fix is to swap the two SetActive values in each handler and drop the misleading comment. Renaming the GameObjects or rewiring them in the scene is probably the wrong approach, because other code may refer to them. tiltchecked stays off in both handlers, and the LeftButton handling is unchanged. A test should call each handler and assert that only its own mark is active: buttonschecked for the buttons option and steeringchecked for the steering option.